The shared infrastructure and resources libraries now live under the Csc namespace, not Garvanex, so this event detail view no longer compiles. It needs to point at the new namespaces so the shell builds against the renamed libraries while keeping the same behaviour.

This view imports Garvanex.Infrastructure.Bindings, its Commands sub-namespace, Garvanex.Infrastructure.Tools and Garvanex.Resources. When it handles a weekday it also calls the day formatter by its full name, Garvanex.Infrastructure.Tools.Formatters.DayFormatter.IsWeekDay(Day). Those libraries have moved to Csc.*, so both the imports and the fully qualified call fail to resolve. Garvanex.Shell.Helpers, Garvanex.Shell.Properties and the file's own namespace stay as they are, because the shell itself is not being renamed.

The fix is to swap in the Csc namespaces and update the qualified DayFormatter call as well. That call is easy to miss because it doesn't rely on the using directives. I keep it fully qualified rather than leaning on the Tools import, so it can't pick up a same-named type from somewhere else. The same rename runs across other shell files: connection types become CscConnection, exceptions become CscException, and control properties like GarvanexIconTextEditButton become CscIconTextEditButton. Any remaining stragglers probably still need a search. A clean build is the main check, and the existing weekday-to-seconds conversion tests should still pass unchanged.